When a battle ends, every group-0 character receives its battle-end callback twice. EndBattle calls it for each character, and the removal routine then calls it again for group 0. Each group-0 character should get exactly one battle-end notification, whether it leaves mid-battle or is cleared when the battle ends, so per-battle cleanup and rewards do not run twice.

EndBattle loops backwards over characterList and does two things for each character. It calls BattleEndCallback directly, then calls RemoveCharator. RemoveCharator removes the character from the view and from groupA and groupB, then calls BattleEndCallback again when group == 0. The existing comment there admits this: group 0 gets the callback twice at battle end. Group 0 is probably the player's party, so anything that callback does, such as restoring state or settling results, happens twice.

I want RemoveCharator to be the one place the callback fires, so I am dropping the direct call in EndBattle. The other fix would be to drop the group check in RemoveCharator, but then every character that leaves mid-battle would get the callback, including non-group-0 characters that never received it before. Keeping the group check means only group-0 characters get the callback, in both paths. A side effect is that non-group-0 characters no longer get it at EndBattle. I need to check that their BattleEndCallback does nothing they rely on. A test should run a battle to completion and confirm each party member's end handling happens once and that exploration resumes afterwards.